The H8DownLoad constructor's parameters carry an unclear "1" suffix (bootProgramFilePath1, downLoadProgramFilePath1) that exists only to avoid clashing with the fields. The parameters should be named plainly after what they hold, to make the signature readable to callers and maintainers. Behaviour must not change.

Right now the constructor takes bootProgramFilePath1 and downLoadProgramFilePath1 and copies them into the fields bootProgramFilePath and downLoadProgramFilePath, plus the comm object into msComm. The suffix is there only so the names don't collide with the fields. I want the parameters to match the field names and to qualify the assignments with this, which is the usual C# idiom. I'm choosing that over renaming the fields because the fields are probably used throughout Download and elsewhere, so renaming them would touch far more code. The same kind of naming cleanup is going on in the LocalConfTool class (COMMAND_RTNCD becomes returnCode), so this fits that effort.

The one trap is forgetting this on an assignment. The parameter would then assign to itself and the field would stay null, and that would only show up when Download runs. The comment says nothing is opened until then. Callers that pass arguments by position are unaffected. I should search for any named-argument call that uses the old names. A test should build an H8DownLoad and check that both paths reach the download step unchanged.